The sample browser shows only the top-level branches of its address space at the root. Items defined directly at the top of the sample config, such as a heartbeat tag, never appear when the root is browsed, and they cannot be resolved by alias. Both are needed: top-level items should be listed at the root and should resolve like every other item.

Right now, when Browse gets a null branch it builds a fresh SampleBranch and fills in only SampleBranches from SampleAddresspace. Any items the config places at the top level get dropped. Loading has the same gap. After XamlReader.Load, the code walks each top-level branch and adds that branch's items to flatItems, using the branch name as the first segment of each alias. Nothing walks SampleAddresspace.SampleItems, so an item-ID lookup for something like "Heartbeat" finds nothing.

The fix stays close to the existing pattern. The root wrapper gets SampleItems alongside SampleBranches. During load, each top-level item goes into flatItems under its own Alias, because it has no branch name to prefix. I'm using Add, the same call the branch loop probably uses, so an alias that shows up twice will still throw. I'm not putting a different rule in only for this case. A test should check three things: the root lists the top-level item with its data type and access right, the existing branches still appear, and an ID-range lookup resolves the top-level alias while still returning an empty string for an unknown alias.